In the cheque and SMS/mail media loaders, the local variable that holds the result of `GetDataRows` is called `dataTable`. That is misleading, because the value is a collection of rows being iterated, not a table. Rename it in both methods so that the name matches what it holds. Readers should not assume `DataTable` semantics, and behaviour must stay exactly the same.

Both loaders build a SQL request and pass it to `BeltaRo.mySession.Cbdd.GetDataRows`. Each stores the result in `dataTable`, checks it against null, and iterates it with `foreach (DataRow dr in ...)`. The cheque loader calls `AddChequesToMedia` for each row and the SMS/mail loader calls `AddSmsMailToMedia`, and `_y_pos` advances on every iteration. The method name and the loop both show that the value is a sequence of rows. The name `dataTable` suggests a `DataTable`, with members like `.Rows`, and that invites wrong assumptions when someone edits this later. I'm renaming it to `rows` in both places, since that matches the call it comes from.

This is a pure rename inside each method, with no change to the query, the null check, the loop or the position updates. The existing comment says a null result leaves the section empty, and that still holds. The variable is local, so nothing outside these methods needs to change. I should check that no other local named `rows` exists in either scope. No new test is needed. Existing behaviour, including empty sections on a null result, should stay identical.